Calling DeleteChild(null) on an AUTOSAR element is supposed to delete all of its children. Today it clears only ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest stay attached. This matters because deleting a child first calls DeleteChild(null) on that child. So an element marked deleted can still hold live sub-objects. Null should clear every child member of the element. A non-null argument should keep removing only the member that holds that object. Several implementation classes share this flaw, so each needs the fix.

Every branch in this DeleteChild tests "objectToBeDeleted == null || <member matches>" and then returns unconditionally. With a null argument the first condition is already true. ShortNameFragments.DeleteChild(null) runs and the method exits, so the null checks in the later branches never take effect. The doc comment says this outright. The cascade suffers as well: when a child is deleted, DeleteChild(null) is first called on that child, so only that child's short-name fragments are removed before it is marked deleted.

The smallest fix keeps each branch as it is and makes its early return depend on the argument not being null. A null call then falls through and clears ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the remaining members in turn. A non-null call still stops at the first member that matches. I could add a separate delete-everything path, but that would repeat the list of members next to the matching logic, and the two lists could drift apart. A conditional return keeps one list, and it reads the same in every class that has this pattern. Those classes need the same edit and a corrected comment. I still need to see how the final branch of this class ends. It should probably keep its plain return so a null call stops before whatever follows the last branch. I also need to confirm that the instance-ref member near the end behaves correctly when it receives null.

Tests should pin down three things. After DeleteChild(null), every child member is null or empty. After a non-null delete, only the matching member changes. Deleting a child leaves that child with no remaining children of its own.